Token key requests and verification fail with a server connection error for any user whose network test does not return a publicly connectable IP, which covers most users behind NAT. Only a real connection failure should block these calls, so ordinary NAT'd clients can fetch and verify token keys.

Right now both requestTokenKey and verifyTokenKey bail out with ConstCommunication.SERVER_CONNECTION_ERROR unless Network.TestConnection() returns exactly PublicIPIsConnectable. That check is about whether a peer can reach us for hosting or NAT punchthrough, not whether we can reach the server. Statuses such as LimitedNATPunchthroughPortRestricted still allow outgoing requests fine. So the guard is far too strict, and a user behind a typical router never gets a token. The fix is to reject only when the test reports ConnectionTesterStatus.Error. Adding more allowed statuses to an allow-list would be fragile, so I'll invert it into a deny on Error. I'm not sure how undetermined or still-testing statuses behave, and they probably deserve a look. With this change they fall through and let the request go ahead.

The test should set a NAT-restricted status, check that a 32-character key still comes back, then force Error and expect the errMsg to carry SERVER_CONNECTION_ERROR. Afterward it has to reset the environment override so later tests aren't affected.